The device status panel no longer builds against the current shared CyroTo library. The library has renamed the device tree node kinds, changed the parameter names of the progress/error wrapper that loads the panel, and its untyped resource lookup no longer gives a string where the panel needs one. Until the panel is brought in line, the module does not compile. Once it builds, selecting a cloud or local device must still fill in the same fields (serial number, MAC, version, time, zone, network and transmission status) in the current language as before.

Today the status panel decides what to load by comparing devType against DevTreeNodeType.CloudDev and DevTreeNodeType.LocalSocketDev. In the updated library the node kinds are Device and LocalDevice. The sibling settings panels are being moved the same way, from CloudDev/LocalDev, WAN/LAN and Cloud/Local. So this file's branches have to use Device for the cloud branch, which casts the tag to Dev, and LocalDevice for the local branch, which casts it to DiscoveredDevice. The pairing of node kind and tag type stays as it is. A mismatch would still throw on the cast, and any other node kind still falls through without loading. The devIsOffline check also keeps its meaning: only an explicit false counts as offline, and null still queries the device.

The panel load runs through the library's progress wrapper. It uses named arguments followed by a positional 1000, so every name has to match the new parameter in the same position, or the call will not bind. The old names returnFunc, finWhenError, preExceptionAction and cancelable become timeOut, otherException, exception and parallel. I keep the values exactly as they are: null for the three callbacks, false for the last flag, and showError and showProgress passed through. I am only following the library's new names, not changing behaviour. I still need to check in the library that parallel: false keeps this wrapper's current behaviour, because the new name does not make that obvious. The settings panel that passed showErrorMessage is moving to showError for the same reason.

Every resource lookup in this file either feeds string.Format as the format string or goes straight into a string property (NetworkStatus, TransmissionStatus). In the current library the untyped FindResourceSafe probably returns object; the other panels cast it with (String) or "as string". Adding casts everywhere would be noisy. Using the generic FindResourceSafe<string> keeps each call short and states the expected type once. I'll use it for the "Msg_AT_Command_Not_Found_Result" messages in both the cloud and local query methods, for the online/offline labels, and for the four transmission labels. The keys and the argument passed to each format ("ver", "gettime", "ntpzone", "mac", "cloudol", "netmode", "passthrough") stay as they are.

The Prism.Commands, Prism.Ioc and Prism.Regions usings do not seem to be used by anything in this file. I'll drop them and keep Prism.Events. If a later build shows a type from those namespaces is still needed, I'll put back just that one. Another settings file drops Prism.Commands the same way, so this matches the wider cleanup.

Nothing else about the query results changes. The cloud path still trims '\n' from the time, upper-cases the MAC and strips colons. It still keeps zone_state for LoadZones and reads three passthrough flags. The local path still shows the time untrimmed and takes the version from discovery data. These are existing assumptions about QueryResults length that I am leaving alone. The broader rename also reaches the settings panels and probably other modules that use DevTreeNodeType. Every reference to the old names needs a look across the solution, including any XAML or converters.

A test should check three things. A Device node with a Dev tag takes the cloud branch. A LocalDevice node with a DiscoveredDevice tag takes the local branch. An offline node (isOnline false) still shows the cached serial number and MAC without querying. DisplayNetworkStatus should map null to "------", "0" and "1" to the localized offline and online strings, and anything else to "unknown<…>". DisplayTransmissionStatus should pick net, serial 1, serial 2 or none in that priority order, and the resolved texts should be non-null strings.